The disk health classification in SmartReader still returns the old status names, Warning and Critical. Those names no longer match DiskHealthStatus, which now has Unknown, Good, Caution and Bad. The classification has to return the new names with the same thresholds and ordering, so disk health reports use the new vocabulary and the project builds against the updated enum.

The classifier checks its inputs in a fixed order. First, any reallocated or uncorrectable sectors above zero give the worst status. Next, pending sectors above zero give the middle status. Then life below 10 gives the worst and life below 30 the middle. After that, a temperature of 65 or higher gives the middle status. Good is returned only when a life or temperature reading exists, and sector counts alone fall through to Unknown. The code returns Critical and Warning, but DiskHealthStatus now defines Caution and Bad. Critical and Warning belong to DiagnosticSeverity, not to the disk enum.

I'm mapping Critical to Bad and Warning to Caution one-for-one, changing neither thresholds nor order, and updating the comments to match. Null handling stays as it is because the is-pattern comparisons already treat null as non-matching. Other code that switches on these disk values, such as diagnostics or exporters, probably needs a look. Tests should cover the 90%-life-with-one-reallocated-sector case giving Bad, life 25 at 70 °C giving Caution, and sector counts without life or temperature giving Unknown.